Our simulated Photon connects the instant the menu asks. The rooms counter's "Loading" state is never on screen, so tests must hook the connection callback to see it. Connecting should instead take a short moment, with PhotonNetwork.connecting true meanwhile, so tests can check "Loading" the way a player sees it, then the real count.

Right now the counter test resets the Engine and loads "menu" by hand. It then adds a hidden MonoBehaviour, Sonde, whose OnConnectedToMaster copies the text of Canvas/RoomsAvailable_Text into a static field. One Engine.Step later, it asserts that this captured value was "Loading". The probe exists only because the connection completes inside that same step. By the time the test can read the Text directly, the menu has probably already replaced "Loading" with "0 room available". So the test checks the callback order, not the screen.

I'll give the simulated connection a short delay in the Photon code, which lives in other files. That way "Loading" stays visible and PhotonNetwork.connecting reports true until Photon answers. With that in place, the probe class goes away and the test can open the menu through the shared Ouvrir helper. The test should pin down three things: "Loading" right after opening, connecting being true, and "0 room available" after a "wait 3.1". The counter only re-reads every 3 s, so the wait must cover the connection delay plus one refresh. I still need to check that the other tests in this file, like the splash test, don't depend on an instant connection.